The log sink's observer list is not safe when logging, subscribing and unsubscribing happen on different threads. A concurrent subscribe, dispose, or notification can corrupt the list or throw during enumeration. The list should stay consistent under concurrent use so that logging from multiple threads is reliable.

Today the sink keeps `_observers` as a plain list. The logging path snapshots it with `ToList()` and then calls `OnNext` on each observer, so observers can unsubscribe from inside a callback. But nothing stops another thread from adding or removing while that copy is being taken. `Subscribe` also does its `Contains`/`Add` without coordination, and so does `Unsubscriber.Dispose` with its `Contains`/`Remove`. Two threads can both pass the `Contains` check and add duplicates, or the list can be modified while it is copied.

I'll lock on `_observers` itself. The unsubscriber already holds that same list reference, so both classes can share the lock without new fields. The snapshot is taken under the lock, but `OnNext` is called outside it. That keeps observer code from running while the lock is held, which avoids deadlocks and long blocking, and it keeps unsubscribing during notification working. A concurrent-stress test should check that there are no exceptions and no duplicate subscriptions.